The metadata model has a public abstract class for entity properties that is named PropertyInfo, the same as System.Reflection.PropertyInfo. Any file that imports both the metadata model namespace and System.Reflection gets an ambiguous reference, and this keeps coming up now that scripting and extension-resolving code has to work with reflection and entity metadata side by side. The metadata property class should get a name of its own so that both namespaces can be imported without aliases or full qualification. Parsing, the property kinds and the interfaces callers use must stay exactly as they are.

Right now EntityInfo reads each "property" child element and passes it to the static factory PropertyInfo.Create, then keeps the results in a private List<PropertyInfo>. The factory returns a LinkPropertyInfo when the element has a "link" attribute. Otherwise it returns a PersistentPropertyInfo or a QueryPropertyInfo, depending on whether objectType equals RootObjectType.BusinessQueryDataService. The abstract base constructor reads the name, builds the DataType from the "type" attribute, and wraps the "ext" attribute in an ExtData. The base class implements IPropertyInfo and IPropertyExpression, and each subclass adds its own interface.

The trouble is only the name. PropertyInfo is also a core type in System.Reflection. The script engine code already brings in System.Reflection for MethodInfo and ParameterInfo, and the extended-member resolution works with reflection too. As soon as such a file also needs the metadata model, every bare PropertyInfo is ambiguous. I could fix each of those files with a using alias or with full qualification. That fix is local, though: it has to be repeated in every new file that mixes the two, and the clash would keep tripping people up. Renaming the metadata class once, to something that says what it is (a property of an entity), removes the conflict at its source.

The rename covers the abstract class, its protected constructor, the return type of the internal Create method, the cast inside the ternary that picks persistent or query, the element type of _properties in EntityInfo, and the base-class clause of PersistentPropertyInfo, QueryPropertyInfo and LinkPropertyInfo. The subclasses keep their names, and so do IPropertyInfo and the other interfaces. Code that goes through the interfaces is therefore probably not affected. Because the class is public, any code in other assemblies or projects that names the abstract type directly must be updated. I still need to search the solution for it, including any places that might use the type name as a string.

Behaviour must not change. The XML attributes read, the choice between link, persistent and query, and the data-type parsing all stay exactly as they are. The condition that maps BusinessQueryDataService to the persistent kind is odd, but it is outside this task and I will leave it alone. The rename only touches declarations and type references.

For tests, I want metadata loading to keep producing the same concrete kinds. An element with a link attribute should still yield a link property, and the other two object-type cases should yield persistent and query properties. Name, DataType and ExtData should keep reading the same values. The script tests that read and set entity properties, in a file that imports the runtime namespaces but not System.Reflection, should compile and pass without any aliasing.